When the server refuses a joining client (here, a second peer sending SETNAME for an id it cannot take), a position update that the peer sends right after its name is still handled and can reach other players. A refused or not-yet-announced join should leave no trace, including its pose.

Today the UPPOSPL handler in NETWORK_Control rejects a message if it is short, if its id does not parse, if the id differs from the sender's conneid, or if clients has no entry for it. A client that has just sent SETNAME probably already has an entry in clients before it is accepted or announced. So its first pose, which a real client sends straight after its name, passes those checks and gets processed, probably relayed, even when the join is then refused. I think the cleanest gate is the existing isonline flag on the client entry: drop position updates until the client is actually announced. That keeps the rule simple and avoids inventing a separate pending state. Whether anything else reads isonline too early still needs a look.

For the test, the refused peer in the existing kick scenario sends a realistic UPPOSPL right after SETNAME. It then asserts that ben never receives UPPOSPL|3, alongside the checks that no HASDISC|3 and no "Temporary" note appear.